The clan event windows crash when an event arrives with no per-member data: either the event data or its inner dictionary is null. Ranking members with no user also sorts inconsistently. The windows should open and list every member, with unknown users ordered predictably.

The window copies clanEvent.eventData.data into a fresh dictionary, so it can add zero-point entries for members who have no data. The Dictionary copy constructor throws on a null source, and dereferencing a null eventData throws too, so an event without data breaks the window. The copy is the only place that touches the event's dictionary. So I guard that one expression and fall back to an empty dictionary. Members then simply all get zero entries. I keep the copy rather than filling the event's dictionary in place, because the existing comment says the event's own data must not be modified.

The sort comparison is also broken. When the tie-break falls through, it returns 1 whenever m2 has no user. When both users are null it therefore returns 1 in both directions, which violates the comparer contract and can make the sort misbehave. I return 0 for two null users, 1 when only m1 lacks a user and -1 otherwise, so user-less entries consistently sort after named ones. The other clan event window has the same copy and the same comparison, so it gets the identical fix. Tests should cover a null eventData, a null data dictionary, comparer antisymmetry for mixed and both-null users, and the placement of user-less entries last.